The code that reads registry settings and backs up files fails in ordinary situations. Reading the SoftPaq FTP setting crashes when its HKLM key is absent instead of returning the default. Looking up the language writes to HKLM, which needs admin rights and leaves an empty key behind. Backing up a file can produce a wrong path when a folder shares the file's name.

The SPFtp getter opens the HPSF key and calls GetValue on it directly. On a machine without that key, OpenSubKey returns null and the getter throws instead of falling back to "softpaq.example". I plan to return the default when the key is null. The language lookup uses CreateSubKey on the HPHC path only in order to read "Lang". That needs write access to HKLM and creates the key when it is missing. OpenSubKey is enough for a read. A missing key then gives a null at the GetValue call, inside the existing try, so the catch there still needs a look to confirm it falls back correctly.

The backup path comes from calling Replace on the whole path with the file name minus its extension. That also rewrites any folder in the path with the same name, for example a file "setup.exe" inside a "setup" folder, and the File.Move then fails. Building the path from Path.ChangeExtension(desFile, null) plus "_backup" plus the original extension changes only the file name. Tests should cover that folder case, a file with no extension, and a name containing several dots.